The troops sending form's open state no longer takes flat OwnerId, TargetId and FilterCategory fields. The contacts screen still opens it with the old fields and the full Forms.TroopsSending path, so it fails to compile. Contacts must keep opening the form for the selected user, with the current user as owner, "this user, all" troops, and the chosen order.

Today the contacts code runs TroopsSendingHelper.CheckAndWarnNewbie. In its callback it opens FormType.TroopsSendingForm with a Forms.TroopsSending.TroopsSendingContext.State. That state sets OwnerId to AppModel.UserId, TargetId to _userId, FilterCategory to ThisUserAll, and the orderId. The state now lives in Assets.ViewModel.Base.Forms.TroopsSending. Owner and target go into a TroopsFilterHelper.FilterSettings, and the category goes into a TroopsFilterHelper.Filter as CategoryFilter. TroopsFilterHelper probably sits in Assets.ViewModel.Base, so I need both namespaces in the usings, and the short type name works once they are added.

I'll fill the same values into the new objects rather than bolt on adapters. Every other caller (bunker, emitters, global map popup, virality, locations) moves the same way, so the change is mechanical. The newbie callback wrapping stays, so the open still only happens through it. A test should check that opening from contacts produces a state with owner set to the current user, target set to _userId, category ThisUserAll, and the passed orderId.